The advert page for a postponed publication shows only the car's name, price, price change and location. It leaves out the characteristics the server already sends, such as mileage, body type, gearbox and colour. Buyers need these to judge the car, so the page should list them as caption and value rows.

AdvertCarDetailsItemViewModel wraps CarDetail and exposes the name, price, price change and profile visibility. Nothing in it exposes the characteristics, so the page cannot bind them even though the dto carries them. The search side already turns an advert into caption/value pairs through ConstUtils.PrepareCharacteristics. It also has TitleVisibleValueItemViewModel for rendering such a row. I want to reuse both rather than build a second list of which fields count as characteristics, so the two screens stay consistent. I'll add a Characteristics property that maps each prepared item's Text and Value into a TitleVisibleValueItemViewModel. I'll discard the out parameter here. When CarDetail is null, PrepareCharacteristics probably returns an empty set, but I should check that it tolerates null before relying on it.

The page needs a bindable layout bound to this property. In the code-behind I'll set its item template from the existing title/value template factory. The UI test should open the Kia Rio advert and expect "Пробег", "Седан", "Механика" and "Белый" on the page.